When a read on the background thread fails with an exception while the loading screen is enabled, the loading screen stays open behind the error message box. It should close whenever the read fails, so the user is not left with a stuck progress window.

ThreadMethod creates a formReadDisp inside the try block and, when _bLoadingDisp is set, shows it with the msg017 message while it reads. The catch block only shows a MessageBox with the exception text. Because frm is declared inside the try, the catch cannot reach it, so a failed read leaves the loading screen open. I'm moving the declaration of frm up next to nEqNo and initializing it to null. The try then assigns it instead of declaring it.

In the catch, I call frm.CloseScreen() before the message box, but only when _bLoadingDisp is true and frm is not null. The null check covers an exception thrown before or inside the formReadDisp constructor. The _bLoadingDisp check matches the condition under which the screen is shown. A test should force an exception mid-read with loading enabled and check that the screen is gone before the error dialog appears. It should also check that an exception with loading disabled still reaches the dialog.